In both XML-writing methods, the FileStream that reopens the generated XML file to write the patched text is declared as `entrada`, meaning "input". The stream is opened only for writing, with FileMode.Create and FileAccess.Write, and it is the counterpart of the `lectura` reader. So the name says the opposite of what the stream does. Anyone reading the read-patch-rewrite sequence has to stop and work out which stream is which. The variable should be renamed to describe output, and behaviour must stay exactly the same.

Both methods work the same way. They serialize the comprobante, read the file back through the StreamReader `lectura` into `textarchivo`, and close it. Then they reopen the same path and write the patched text: `NombreArchivoXML` in the first method and `NombreArchivo` in the second. The FileStream for that rewrite is called `entrada`, but it is created with FileMode.Create and FileAccess.Write and then wrapped in the StreamWriter `escritura`. The name is the only problem, because it suggests an input stream sitting next to a reader. I'll rename it to `salida` ("output") so it pairs with `escritura` the way `lectura` pairs with reading. I also thought about dropping the variable and passing the FileStream straight into the StreamWriter constructor, or switching to the StreamWriter path constructor. Either would change more than the naming, so a plain rename fits the intent better.

In each method the rename has to cover the declaration, the assignment and the argument passed to the StreamWriter. Both methods declare the variable locally, so nothing outside them refers to it. I still need to search each method for any later use of `entrada`, such as a Close or Flush call further down. A stale reference there would fail to compile, and renaming only half the uses would be worse. Related renames elsewhere in the project, such as `Tick` becoming `FolioArchivo`, are separate from this and don't affect these methods.

No behaviour changes, so a test only has to show the output is the same. It should generate an XML for a sample comprobante with each method and confirm the rewritten file still carries xsi:schemaLocation and the cfdi root prefix, byte for byte as before.